The named-pipe server is fragile when a pipe goes away while I/O is still pending on it. If the hub drops a client, or the server stops, while a read is outstanding, finishing that read throws on a background callback and can take the whole process down. A client connecting while the server is stopping can make the stop wait forever. A closed pipe can also be reported to the host as disconnected more than once. The server should survive pipes closed mid-read, stop reliably, handle no events after the stop returns, and report each pipe's disconnect exactly once.

When a read completes, OnAsyncMessage calls EndRead on the pipe. A zero-byte result is already treated as the other end closing, and a disconnect is then queued. But if the pipe is closed while the read is pending, because the server is stopping or the host stopped that one client, EndRead throws instead. That exception is raised inside an async callback, so nothing catches it and it probably tears down the process. I will catch it and set the byte count to 0. The existing zero-byte path then queues the disconnect, as it does for a normal close. Checking whether the pipe is connected before calling EndRead would still race with a close, and the comment already notes that Mono on Linux reports closed pipes as connected.

Stop calls Stop on every pipe in m_pipes, then polls until CallbackTask has removed them all. The catch is that CallbackTask's PIPE_CONNECT handler creates a replacement PipeObject and adds it to m_pipes. If a connect is still being handled when Stop runs, that replacement arrives after the loop has stopped everything else. Nobody stops it, m_pipes never empties, and Stop never returns. I will add a stopping flag, set under the m_pipes lock in the same step as stopping the pipes. The connect handler will then stop a replacement it adds while the flag is set. I could skip creating the replacement instead, but adding it and stopping it keeps one uniform path: its own disconnect removes it and the wait drains naturally. Stop also returns while CallbackTask may still be running, so after clearing isStartSendDataThread I will join callbackThread. That way no closed pipe's event reaches the host after Stop returns. This probably depends on the loop exiting when that flag is cleared, which needs a look.

Stopping a pipe can also make its pending wait or read fail and queue a second disconnect for the same pipe. The PIPE_DISCONNECT handler will first check whether ipd.pipeHash is still in m_pipes and skip the event if it is not. m_pipes is the authoritative record of live pipes, so I use it rather than adding a per-pipe flag.

The companion changes cover the write side: OnAsyncWriteComplete catches EndWrite failures and reports them as PIPE_ERROR. The disconnect lock moves to the pipe table, and the client can reconnect after a stop. Tests should cover three cases. First, stopping one client with a read pending yields exactly one disconnect for its id and the process survives. Second, a raw client that leaves during a large write makes the hub report an error starting with "OnAsyncWriteComplete:". Third, Stop returns within a bound while the host is still busy in its connect callback. Across the run, no pipe id should be reported disconnected twice.